The page code validation in Teltetia.Gui.Config has comments that carry internal ticket references ("NCP-2606 VIA-1000", "NCP-2707 NCD change 57"). These mean nothing to someone reading the code without that tracker. The comments should describe what the checks do, not which ticket asked for them, and the behaviour must stay exactly as it is.

The validation method builds a list of error strings. It then checks two things. The first is when emergency page codes may keep storeAndForward enabled, which depends on livePageLengthType being Infinite, or being Custom with customPageLength above 120. The second is the range check for Custom page lengths, where the existing comment says the limits are inclusive at 10 and 43200. Above the first check is a comment that starts with ticket IDs before its useful sentence. Above the second is a comment made only of ticket IDs, which tells the reader nothing.

I'll drop the ticket prefix from the first comment and keep its wording. I'll delete the second comment entirely, because the inclusive-limits comment inside the block already explains the check. No conditions, thresholds or messages change, so no logic is touched and no new test is needed. Existing validation tests should still pass unchanged.